The font-category enum on FTTextBox and the struct that follows it have opaque names, `_f368d_` and `_s2b_`. Callers can't tell from those names what they mean. The enum and struct need readable names so that code choosing a text font category is self-explanatory. Behaviour should stay the same.

The enum `_f368d_` picks which font settings an FTTextBox uses. Its members are `_f661_` through `_e16b_` with fixed values 0 to 8. The FTTextBox constructor switches on it to load component ID, line ID, connector ID, terminal ID or auto-insert font name, size and style from FTOptions. Any category that isn't listed keeps the default. Across the codebase it is passed to many text-box constructions, yet its name says nothing. The struct `_s2b_`, which starts with a bool field `_f2e54_`, is probably a cached drawing state for text. I'll rename the enum to TextFontCategory and the struct to TextDrawCache.

I'm renaming only these types and leaving the member names and numeric values exactly as they are. That keeps any stored integer values and casts valid, and keeps the change small. Every qualified reference has to follow: the constructor switch cases and the label and cable text creation sites that assign `txt_type` or pass the category. I still need to search the project for remaining uses of `_s2b_`. The project should then build cleanly, and a test should confirm that each category still resolves to the same FTOptions font.